The local variable holding the newest downloaded portable package has a different name in each terminal kit's state-building code ("pack" here, "inbox" elsewhere). That makes the parallel code harder to read and compare. One descriptive name should be used everywhere, with no change in behaviour.

The state builder takes the first entry of Kit.Downloaded(Pattern) and keeps it in a variable called pack. It reads that variable's Version and File only in portable mode, and passes empty strings otherwise. The sibling kit does the same thing with a variable called inbox, though it reads Path and Version rather than Version and File. Neither name says what the value is, which is the most recent downloaded archive matching the pattern. So I am renaming both to downloaded, so the two builders read alike.

This is a rename only. The FirstOrDefault call, the portable-mode checks, the null-coalescing to an empty string and the order of the KitState arguments all stay as they are. In the other file I am also dropping a hard-coded line number from a comment about the font download, since it would go stale. No new test is needed. Existing tests of KitState output for portable and Store modes should pass unchanged.